When a step-definition parameter is edited, it is marked Copied. The affected properties are bit descriptions, component unique id, default value, max, min, name, possible values and unit. Copied should only mean the parameter was duplicated from elsewhere. Because of this, the UI and save logic cannot tell an edited parameter from a copied one.

A second problem: when a parameter's XML has no state recorded, it loads as Reused, which suggests it came from another definition. It should load as an ordinary released parameter.

Edits should mark the parameter as modified, and a missing state should mean released, so the parameter's lifecycle state is reported correctly.

Each property setter in this class works the same way. It asks the Changer to apply the new value, either through SetAttributeWithSchemaValidation or through the specialised ChangeBitDescriptions and ChangePossibleValues. If that succeeds, it re-reads the cached field from m_reader and sets State to ParameterState.Copied. The same code runs for the name, unit, min, max, default value, component unique id, bit descriptions and possible values. So every successful edit relabels the parameter as a copy, whatever it was before.

That label is wrong in meaning. Copied should describe how a parameter came to exist, not that someone changed one of its values. The enum already has a value for this, spelled Modyfied. The spelling is odd, but it is the name the enum uses, so I reference it as it stands. Renaming it would reach into other files and any serialised state strings, which is not the goal here. Every setter that currently assigns Copied after a successful change should assign Modyfied instead. I keep the guard exactly as it is, so the state changes only when the Changer reports success. A rejected or invalid value still leaves the state untouched.

The state parser at the end of the class has a related default. When the attribute yields a value, it goes through Enum.Parse. Otherwise the method returns ParameterState.Reused. A parameter with no recorded state is most likely a plain, freshly loaded definition, and Released fits that better than Reused. Reused suggests a lineage the XML never stated. I change only the fallback. The Enum.Parse path stays the same, so any explicitly stored state, including Copied or Reused, still round-trips.

I could instead compute the state inside the State setter, for example by leaving Copied alone and only promoting Released to Modyfied. That would spread lifecycle rules into the setter and make the behaviour less obvious. The setters here already decide the state directly, so the simplest consistent fix is to assign the correct value at each point. One edge case deserves a thought: a parameter that really is Copied and is then edited now becomes Modyfied, so the copy origin is no longer visible in State. That seems acceptable, since edit status is what consumers care about. Whoever consumes Copied should still be checked to confirm nothing relied on edits producing it.

Other places probably need a look. Any UI filter, save routine or diff view that checks for Copied to detect unsaved edits should now check for Modyfied. Sibling parameter or step classes likely follow the same setter pattern and should be changed the same way so the states stay consistent across the project. Code that compares a missing state against Reused also needs reviewing.

Tests should check several things. After each setter succeeds with a valid value, State should be Modyfied. After a value the Changer rejects, State should stay at its prior value. Parsing XML without a state attribute should yield Released. Parsing an explicit state string should still return that exact enum value.